When the platformer panel opens again after its bundles are already loaded, the remembered active mission and its bundle can drift from the configured platformer, so stale platformer data may be reused. The cached mission state should always match what is actually opened.

Right now the method sets _currentlyActiveMissionId from MissionStateModel.Configuration.PlatformerId on every call, before it checks whether _platformerBundles is null. Because of this, the cached id always appears current, even when _currentlyActiveMissionBundle has not been refreshed. Any later comparison between the id and the configured platformer therefore probably always matches, and an old bundle can be treated as the active one. Also, when the code fetches the bundle with PlatformerProvider.GetAsset(currentActivePlatformer), it opens the panel with that bundle but never stores it, so the cache stays stale.

I plan to set the id only inside the first-load branch, where the bundles are actually being loaded. In the fetch path, I will store the returned bundle in _currentlyActiveMissionBundle before calling OpenPlatformerPanel. That fetch path still does not update _currentlyActiveMissionId, and whether the id gets set somewhere else still needs a look. A test should open the panel, change the configured platformer, open it again, and check that the panel receives the newly fetched bundle and that the cached bundle matches it.